The month view's group headers calculator cannot support resource tabs and category layouts. Tab and category calculators built on it have nothing to lean on for measuring the top and sub level headers and sizing them to a given width. They also have no shared way to place separators between groups or between tab areas, or to colour headers by resource. Relayout is also unreliable: the control lays the month view out again after every change, and headers, separators and corners from the previous pass can pile up. After any number of relayouts, the headers row should look and count the same as after the first.

Today CalculatePreliminaryLayout in the week view's group headers calculator clears only the date headers, resource headers and group separators of the preliminary result, then refills them. It never touches what the view info itself holds: WeekDaysHeaders, GroupSeparators and Corners stay as the last pass left them. The data's own Corners are not cleared either. The month view's CalcLayoutCore invalidates the preliminary layout and runs the base passes again whenever the control relays out, for example after appointments change. So anything these collections carried over is laid out a second time on top of the new headers. I'll add a virtual ClearViewInfoHeadersLayout that empties those three view-info collections. It runs first in the preliminary pass, and the data's Corners are emptied there too. I'm keeping it virtual because a subclass that owns more view-info collections will need to clear them as well.

The larger need is for the resource tab and category calculators that build on this one. They have to measure headers and place them, but the base offers only LayoutInColumns, a private static that splits a row evenly. Rather than have each subclass copy that logic, I'll put protected helpers on the base. CalculateHeadersPreliminaryLayout measures headers with a given painter, and CalcFinalLayout applies the results. CalculateInitialHeadersBounds splits bounds evenly and honours IsRightToLeft. CalculateResourceHeadersBounds sets top level headers to explicit widths, optionally leaving a separator's width between them. Its height is the tallest measured header, capped at maxHeight. If the width array does not match the header count, it keeps the even split and only adjusts the height. Either way each header anchors the cells under it, and an empty header list returns early.

For the painters, I'll expose Painter cast to SchedulerHeaderPainter. TopLevelHeadersPainter, SubLevelHeadersPainter and GroupSeparatorPainter will all return it by default, so a tab calculator can swap in its own painter without touching the layout code. IsHorizontalSeparators defaults to true and decides whether separator thickness is the horizontal height or the vertical width. CalculateInitialGroupSeparatorsBounds puts one separator after every header except the last, at the header's right edge, or left of it in right-to-left layouts. The separators' final layout goes through the separator painter.

For colouring, CacheHeaderSkinElementInfo gives a header the skin element of its resource's colour schema. The colour index counts the inner children of collapsed visible resources, so colours line up with the resource list. Headers without a resource are skipped, and the fore colour is adjusted only when ViewInfo.ShouldAdjustForeColor asks. MaxDateHeadersCount is the number of week days times the resource header count, with a floor of one so an ungrouped view still gets a day row. CalcWeekDays reads at most seven days of the view's visible intervals, starting from its first.

Outside this calculator, the view info base needs the GroupSeparators and GroupHeaderAreaSeparators collections and the tab area and tab appearances that subclasses will read. The preliminary result gains a GroupHeaderAreaSeparators collection and a slot for its measured layout. That collection is cleared with the rest. Subclasses that override ClearViewInfoHeadersLayout should probably call the base.

A test should lay out a grouped month view, refresh the layout several times, and check that the counts of day-of-week headers, group separators and corners do not grow. It should also check that there is one separator fewer than there are resource headers, that each resource header takes its resource's colour, and that explicit header widths yield matching header bounds.